Several parts of the recipe form have no automated checks. Nobody verifies that the Insumos tab's search button adds the chosen article with its unit of measure and updates the tab's count. Nobody verifies that double-clicking a finished product's name lets you pick another article and that the entered quantity reaches the total. Nobody verifies that a stage's factor scales that stage's monthly costs. These are everyday editing paths, so a regression could go unnoticed. I want tests covering them, and I want the form-opening helper to load recipes the way a real user does.

The test class already has a helper that opens a recipe. It sets txtcodreceta, focuses it, then selects txtcodarticulo so the code box loses focus. If txtcodarticulo is still empty afterwards, the helper calls the private txtcodreceta_Leave handler through reflection. That fallback hides a real problem. If moving focus ever stops triggering the load, the tests still pass, because they call the handler themselves. I would rather the helper depend only on the focus change. Then a broken Leave wiring fails loudly instead of being quietly worked around. I expect the existing tests still load the recipe through focus alone, but I will rerun them to be sure.

The first new test covers the Insumos tab. It inserts article 6103, "CAJA 6103", with cod_umedida 3, and uses ON CONFLICT DO NOTHING so reruns don't fail. It switches TabControl1 to TabItemInsumos and clicks Button4 while the dialog helper chooses cod_articulo 6103. The grid should then hold exactly one row with codinsumo "6103", nominsumo "CAJA 6103" and DgvInsumosUnidadMedida "UNIDADES". Unit 3 is probably what resolves to "UNIDADES", and the test fixes that mapping. The tab caption should read "Insumos (1)". The caption catches the case where the grid fills but the counter isn't refreshed. Using Single() also catches a second row being added by mistake.

The second test covers finished products. I seed a row with 6001 through the existing Fila helper and put the current cell on nomProdTerminado. Then I raise the grid's protected OnCellDoubleClick through reflection, because a real double-click can't be simulated easily. The dialog chooses 6104. After that I set ColumnCantidadPT to 8 and move the current cell to the next row. Moving the cell commits the edit and should trigger whatever recalculates the total. The assertions check that row 0 now shows "6104", "JABON BARRA 6104" and "UNIDADES", so the original 6001 has been replaced rather than duplicated. They also check that TxtTotalPT reads 8. The total is a double on the DoubleInput control, so I compare against 8d.

The third test covers the stage factor. ContextMenuDgvEtapas holds items tagged with stage codes. Clicking the one tagged "6002" should add the stage "ENVASADO 6002". I set January to 5 and March to 1.5, leave February unset, and then set DgvEtapasColumnFactor to 2. The expected costs are 10, 0 and 3. The February case matters: an empty month must stay zero after multiplying and must not throw. Convert.ToDecimal turns a null into 0, so the assertion works as long as the cell holds null or a number. Whether the form ever writes DBNull there still needs a look.

These tests depend on data the fixture probably seeds already: article 6001 and stage 6002 with its context-menu entry. They also rely on the existing helpers Abrir, Control, ConDialogos, Elegir, Fila and Sql, which I use rather than add new ones.

I am also tidying two comments in the form's code. One sits inside the loop that fills DgvInsumos and talks about Rows.Count - 2 being the last real row. That loop writes to the row at index nueva, so the comment probably misleads. The other, in the machine quantity merge, gives its example in hours. The quantity isn't necessarily hours, so I keep the example as plain numbers. Neither change affects behaviour.